The archive server data provider cannot be set up properly. Nothing gives it its connection and logger, hooks it to the connection's response, error and connect events, states which data points and trade frames it supports, or times out unanswered requests. It should be built from an archive server connection and a logger, reject a missing connection, and time out stalled requests once a second.

The provider already declares `_timeoutTimer` and a get-only `Capabilities`, and it uses `_connection`, `_logger`, `_contexts` and `_connected` in its request handling. No constructor sets any of these. Because `Capabilities` has no setter, only a constructor or a property initializer can assign it. The event handlers `ConnectionResponseReceived`, `ConnectionErrorReceived` and `ConnectionConnected` and the `TimeOut` callback probably exist already, but nothing subscribes them or starts the timer, so responses never arrive and pending contexts never expire.

I'll add a constructor that takes an `IArchiveServerConnection` and an `ILogger`. It guards the connection with the new `NotNull` helper, which throws `ArgumentNullException` with the argument name. The logger is stored without a check. The constructor also creates the concurrent context dictionary and the connected `TaskCompletionSource`. It declares standard and MPV points for minute, hour, day, week and month frames, wires the three connection events, and starts a `Timer` firing after 1000 ms and every 1000 ms after that. I'll rely on the shared helper rather than an inline null check so other classes can reuse it. Whether the provider unsubscribes these events and disposes the timer anywhere still needs a look. Tests should check that a null connection throws naming "connection", that the capabilities are exactly those listed, that the event handlers receive connection events, and that an unanswered request is eventually timed out.